Finished stages are getting lost, and the server is not told about them correctly. If a stage ends while the client is offline or not logged in, the result is thrown away when the next stage finishes. Even when a sync does go out, it is sent under the login-verify message type. Stage results should build up until a sync can be sent, should go out as a stage sync, and should only be sent for the current account.

Right now synStageDataToServer clears ReadyStageSendList every time it is called. So even though an entry is parked when we are not connected or not logged in (FBUtils.IsLogin or MirebexTool.isDebugPlat), it only waits until the next stage ends, and then it is wiped. A later successful send therefore carries just that one stage. The send also uses ParaType.PARA_LOGIN_GAME_VERIFY_ACCOUNT. To the server that looks like a login verify and not a stage sync. The fix is to drop the clear at the top, so pending stages pile up keyed by nextStageID. The clear that comes right before the send stays, so the list is emptied only once the data has actually gone out. The para type changes to PARA_HALL_SYN_STAGEDATA. A score of 0 still returns early and adds nothing.

Once the list survives between calls, a new risk appears. CallbackUpdateLevelPanelToServer can still fire on a MainCharacter that has been replaced, for example an offline character that was swapped out after login. That old instance would send its own leftover stages. So the callback should return unless Instance == this.

The test harness in GameTest uses the same wrong para type and should be changed to match. Tests should check two things. First, a stage finished while offline is sent together with a later stage once the client is connected and logged in. Second, a replaced character sends nothing.